The PO tab's spread sheets show the lead-time unit and incoterm columns as plain cells. Users must type a number of days or an incoterm code by hand, which is error-prone and inconsistent with the RFQ screen, where these are picked from lists. Every PO sheet, including any added later, should offer a days/weeks/months/years choice for the lead-time unit and a pick list of incoterms from the general-data service. A failure to load the incoterms should be reported to the user.

In CTabPO nothing gives the SAVE_FPS_COL_PO_PN_LEADTIMEUNIT or SAVE_FPS_COL_PO_PN_INCOTERM columns a combo cell type, so they accept free input. I'm adding a small per-sheet helper, taking a SheetView, that assigns both combos. It builds each CSpreadCombo the first time it is needed and caches it in ComboSpreadPOLeadTimeUnit and ComboSpreadPOIncoterm. Sheets are added one at a time, so building the combos in every sheet's setup would call the incoterm web service again for each sheet. A shared lazily built instance avoids that. The lead-time list mirrors the RFQ form: ListItems for days, weeks, months and years, valued 1, 7, 30 and 365, so the stored value is a length in days. I keep the same resource strings so the labels match.

The incoterm list comes from webGeneralData.getListe(INCOTERM). If that throws a SoapException I show FRM_Erreur and leave the field Nothing. That way the next sheet can try again, and the column is only set when the combo exists rather than being assigned Nothing. The lead-time combo cannot fail, so it is always set. The same helper goes into CTabGlobalPO alongside its AjouteSheetView. Its call sites in CTabPO, the first sheet's setup and any sheet-adding path, still need a look to make sure each sheet gets it. A test should check that a second sheet reuses the cached combo without a second service call, and that a service failure leaves the incoterm column alone.